The game always restarts on the first level, even when the player had selected or reached a later one, because the saved current level index is overwritten every time the level list is set up. Players should return to their saved level, with the first level used only on a fresh setup.

When the level list is built, the same block also sets CurrentLevelIndex to 0 and writes it to PlayerPrefs. By its own comment, that block runs for every line. The start-up code then reads "CurrentLevelIndex" back from PlayerPrefs and picks Levels.LevelList at that index. It always gets 0, so any saved progress is lost on every launch. The reset itself is needed, because a first setup has to start at level 0. It should happen only on that first setup. The "LevelsSetUp" preference already marks whether setup has been done, so I reset and save the index only when that value is not 1. Simply moving the reset out of the loop would not help, because it would still run on every start-up.

This depends on "LevelsSetUp" being set to 1 somewhere once setup finishes. That still needs a look, because if it is never set, the index keeps resetting. A saved index that is larger than the current level list would still fail at the LevelList lookup, so that also deserves a check. A test should confirm two things: a fresh install selects level 0, and after setup, saving index 2 and restarting selects level 2.